The table-option packet class MPSC_SB_TABLE_OPTION carries its own nested enum for table states, duplicating the state values that belong to the table-state packet. Remove this stray definition so the option packet only describes options and state values have one home.

Right now MPSC_SB_TABLE_OPTION, a subclass of HS_PK_HEADER, defines a nested STATE enum. Its members NONE, START_TIME, BET_TIME, DICE and END map to the FPDefineSB.SB_STATE_* constants. Its own comment says it describes MPSC_TABLE_STATE.dwTableState, so it is about a different packet than this options packet, which holds fields like bMaxPlayer, bGameType and bOptionType. Keeping it here gives a second, misplaced definition of the state values. It could drift from the real one or be picked up by mistake.

I am deleting the enum outright and leaving FPDefineSB as the source of the values. I am not moving or renaming it. The fields and their order stay untouched, so the packet layout does not change. Before deleting, I still need to search for any use of MPSC_SB_TABLE_OPTION.STATE and point those callers at the FPDefineSB constants or the state packet's own type. The test to pin down is simply that the project compiles with no remaining references to the nested enum.